In the bathroom test scene, the tub edge and tub water steps sit at different spots from the bath's anchor. This suggests an added bath additive moves when it is handed on, which it does not. The scene should reflect that the item stays where it stands.

BuildBathroomAnchor creates the anchor in group "Badezimmer" with anchorID 1. It adds TubEdge at local position (2.5, -0.5, 0) and TubWater at (3, -1, 0), both under the bathroom transform. It then wires a HelperSwitchAnchors on the anchor to step anchored items through them. Handing an item on probably only reparents it while keeping its world position. The steps change where it is drawn in the bathroom's hierarchy, not where it stands. The distinct offsets make the fixture read as if the item walks over to the edge and then into the water. Any position check built on that would be checking the wrong thing.

I would rather not drop the step objects. They are still needed as parents for the sorting and hierarchy change. I place both at the anchor's localPosition, so every parent shares one spot. I also expand the summary comment to say why. A test should pin down that the item keeps its world position after each step, and that its parent changes to TubEdge and then TubWater. I still need to confirm in HelperSwitchAnchors that reparenting keeps world position.